The webcam scanner for fighter QR codes misbehaves. A code that was read can be lost when one more frame without a code arrives before the camera closes, and starting the webcam crashes when camera enumeration failed and only the "No webcam" entry is offered. Scanning should keep the ID it read and cope with no camera.

Today VideoSourcePlayer_NewFrame passes the fighterId field straight in as the out parameter of QrCodeParser.Parse. The call to SignalToStop only queues the close, so frames keep coming. If one of them holds no code, Parse most likely writes null or empty into the out value, which erases the ID already read. The SKBitmap built by ToSKBitmap on every frame is also never disposed. I'll parse into a local id and assign fighterId only on success, and wrap the converted frame in a using block so it gets released per frame. Clearing a stop flag or checking whether the field is already set would also work, but a local out variable is the simplest fix and still lets a later good read overwrite the ID.

StartWebcam dereferences Devices.Count. Devices stays null when enumeration failed, so I'll use a null-conditional check. A test should cover a valid frame followed by an empty one and expect the ID to survive, plus StartWebcam with Devices null.